Running a fit twice with "Delete previous" ticked, which is the default, should leave only the newest result in the fit result list. The earlier fit's result probably survives today, so stale results pile up next to the new one and can be mistaken for current output.

The fit test today runs a single fit and waits for one row in FitResultView, so it never checks whether a second run replaces the first. I think the cause sits in the database layer. The connections are built with ForeignKeys = true, but System.Data.SQLite sends no pragma for that setting because it takes it for the library's default. The system SQLite library defaults foreign keys to off, so cascading deletes that depend on foreign keys probably never run and the old fit's rows stay behind.

I'll add one StateChange handler that runs "PRAGMA foreign_keys = ON" whenever a connection reaches Open. I'll attach it before Open() at every place a connection is created, including the calc connection. I prefer a handler to a one-time pragma after Open() because a closed connection can be reopened later, and the handler covers every reopen too. The test should first check that CBDeleteOld is checked by default, then run the fit twice and expect exactly one row after each run.